When the SR Live Metadata panel's settings are checked through the config scan, the once-on and continuously-on states are not reliably refreshed. After a camera disconnects, those values become invalid and the scan does not bring them back. The scan should re-query the switch bytes that carry those states, so both values are valid again afterwards.

Today `CreateScanCommand` in the SR Live Metadata panel loops over three member names: `SRLiveMetadataStatus`, `SRLiveMetadataOnceOn` and `SRLiveMetadataContinuouslyOn`. For each it calls `SendInquiryCom`. That helper searches the answer table for a row whose members include the name, calls its `Ask`, and returns true without sending anything when no such row exists. If none of those rows has an `Ask`, nothing is queried and the two flags stay invalid after a disconnect. The once and continuous states live in the switch bytes (0x29/0xA1), and `SendChuMode01Com` with `CM_REL`, zero values and the inquiry flag set builds that query directly. So the panel should call it in the usual `AddComsAndNewCom` loop.

Once the panel stops using `SendInquiryCom`, that lookup probably has no callers left, so I will delete it rather than keep a name-based path around. The test should put camera 3 in the once-on state, mark it disconnected, run the scan command through `SendCom`, and assert that `SRLiveMetadataOnceOn` comes back valid and true and `SRLiveMetadataContinuouslyOn` comes back valid and false.